The HBPO check box never shows the right state when code sets it. It is written as "True" or "False", but the box expects "Y" or "N". So the automatic tick, or the forced untick after a lock, does not take effect. Writes to HBPO should really tick and untick the box.

Right now, when the card logic decides HBPO should be available and callaza_i_bDoodpisNevyrad is not set, it enables the item. It also assigns true.ToString(). On the other path it sets callaza_i_bVypocetNevyhnutny, assigns false.ToString(), and disables the item. bool.ToString() produces "True" and "False", while the check box's on and off values are "Y" and "N". So the value written matches neither state, and the tick the code means to set or clear never happens. The same mistake appears in several sibling forms. It also affects HPZAU, HPUO and HPMDO, and a comment there already notes that "False" is not "N". I am fixing all of those places together so no form keeps the old behaviour.

I am writing the literals "Y" and "N" directly rather than adding a bool-to-string helper. The comparisons elsewhere, such as HPZAU == "Y", already use those literals, so this keeps the code consistent. The enable and disable calls and their order stay the same. Only the stored value changes.

A test should set up a card that hits each branch. It should check that HBPO reads "Y" when enabled and "N" when disabled. After a save, the persisted field should hold "Y" or "N", never "True" or "False".